With two or more players, the camera never settles on the zoom it should have for how far apart they are. It creeps and wobbles toward the target instead of reaching it within the multiplayer zoom transition duration. Separately, the short fixed smoothing time meant for the moments after a restart never ends, so the distance-to-smoothing curve never takes effect. The camera should reach its multiplayer zoom within one transition and then follow later changes in spread. The fixed smoothing should last only for the restart window, after which the curve applies.

In the multiplayer branch, TransitionCameraOffset is called on every physics step, and each call starts a new coroutine. Each one takes the current currentOffset as its start and lerps toward a target over MultiplayerZoomTransitionDuration. Dozens of them run at once, all writing currentOffset every frame. Each newer one has only just begun its own lerp, so the offset crawls toward the target and never completes a clean transition. In the smoothing code, restartTimeElapsed is compared against RestartTimeDuration, but nothing in that method advances it. So smoothTime stays pinned at RestartDampTime and DistanceToDesiredPositionVsSmoothTime is ignored.

I'll let only one offset transition run at a time. A boolean is raised when the coroutine starts and cleared when its loop ends. The multiplayer branch starts a new transition only when none is running, and that next one aims for whatever the distance is at that moment. I'm not killing and restarting a held handle each step, because that still resets t every step and gives the same creep. The cost is that a change in spread is followed up to one transition late, which I accept. For the restart window, I add Time.deltaTime to restartTimeElapsed just before the comparison. The reset of restartTimeElapsed on restart probably already exists elsewhere, and I should check that.

The flag is set inside the coroutine, so I'm relying on the scheduler running the body up to its first yield right away. Otherwise a second call could slip in first, so that needs a look. If the coroutine is killed midway, for example on restart or destroy, the flag would stay set and block zooming, so I need to check how restarts treat running coroutines. A test should add a second player and run about one more second past the existing check. It should assert that the camera's z sits in the narrow band matching the negated curve value for that spread, which proves the zoom actually finishes.